When the project settings filter picker opens, the project's current filter is often not shown as selected. The item list only appears after an async resize of the preview bitmap finishes, and the earlier selection request is lost. The picker should reliably highlight the project's saved filter once its items load.

PrepareControl is async void, so callers cannot await it. It resizes the bitmap, builds the filter items, calls SetItems and then installs DidChangeBlock. The caller starts PrepareControl and immediately calls SetSelectedIdentifier with the project's filter. If the resize is still pending, the item list does not exist yet, so the selection has nothing to match and is dropped. SetItems then fills the list with nothing selected.

I don't want to make PrepareControl awaitable, because that would change its signature and every caller. Instead I will have SetFilter remember the filter in a field, mFilter, as well as applying it right away. After SetItems runs, PrepareControl calls SetSelectedIdentifier(mFilter). That covers both orders: if items already exist, the immediate call selects; otherwise the deferred call does. The reselection happens before DidChangeBlock is set, so it probably doesn't trigger the commit action, though that still needs a check. If SetFilter is never called, mFilter stays null, and I should check how SetSelectedIdentifier handles null. The caller has to switch from SetSelectedIdentifier to SetFilter. A test should pin down that calling SetFilter before the resize completes still leaves that filter selected once the items appear.